The daily gift code does not match the rest of the project on the name of its gift enum. The code that now sits next to the daily gift slot expects the gift type under its BFF name: the menus' slot subclass, and the inspector weights whose order follows that enum. The slot itself still declares and uses the old name, so these pieces do not line up. Give the gift enum its BFF name everywhere the slot uses it. Gift values, draw weights and displayed sprites must stay the same, so that gifts already stored still read back correctly.

DailyGiftItem nests a public enum, DailyGift, with E_SMALL_LOTTERY = 0, E_BIG_LOTTERY = 1 and, further down, E_DOLLARS and E_AIR_SUPPORT. The private field _dailyGift holds one of these. In Start, when a stored gift and an air support gift are both found, the stored int is cast to the enum and passed to DisplayGift. DetermineGift runs a cumulative-weight draw over the list from dailyGiftPercentage.GetPropabilities() and returns index i cast to the enum.

The surrounding code already uses the name DailyGiftBFF. The DailyGiftItemBFF subclass documents its gift enum as DailyGiftBFF with values 0 to 3. DailyGiftProbability says its weights come in DailyGiftBFF order. While the enum is still called DailyGift, anything written against the new name probably fails to compile. The fix is a plain rename of the nested enum to DailyGiftBFF, plus every use in this file: the field type, the cast in Start, the DisplayGift parameter and its case labels, DetermineGift's return type and its casts, and the doc comment that maps index i to an enum value. I keep the enum nested in DailyGiftItem rather than declaring a second enum in the subclass. A second enum would be a separate type, and the base class logic would need conversions between the two. Because the subclass inherits from DailyGiftItem, it can reach the nested type by inheritance.

The underlying values do not change, so persisted gift ints still cast to the same members. The weight order in GetPropabilities still matches enum order 0 to 3. _dailyGift is private, so no inspector data depends on the type name.

Outside this file, I still need to search the project for any remaining DailyGiftItem.DailyGift references. Scene and menu code, or any save code that names the enum, has to move to the new name or it will stop compiling.

A test should confirm that the project compiles with the subclass. It should check that the stored ints 0 to 3 round-trip to the same members and that DisplayGift still enables the matching sprite for each. It should also run DetermineGift with weights that sum to 100 and confirm every result is a valid member. The fallback return at the end of DetermineGift casts the last weight value, not the last index. Whether that can produce a value outside 0 to 3 needs a separate look. This rename does not touch that logic.